The interop wrapper for the rotation-during-cast lambda job in AbilityModifyRotationDuringCastSystem_Shared no longer matches the Unity.Entities API we bind against. Its nine component lookup properties still use the old ComponentDataFromEntity type. The struct and its nested burst delegate class cannot be built from a native pointer. The field-info handles the getters read are not declared in the class. As a result the file does not build. The job's lookups should be exposed under the current lookup type, with property names unchanged, so mods that read them keep working.

Today the display class for the second OnUpdate lambda job has one getter for each lookup: Translation, TargetDirection, AiMove_Shared, LifeTime, Age, AbilityTarget, SpellTarget, Rotation and EntityOwner. Each getter finds the field's native offset through its NativeFieldInfoPtr handle and adds it to the object's address. It then boxes those bytes with il2cpp_value_box under the class pointer for ComponentDataFromEntity<T>, and returns a new managed wrapper around the boxed copy. The comments on the getters already describe this: there is no setter, and changes made through the returned wrapper stay in the copy and never reach the job's field.

The Entities API we build against now calls this lookup ComponentLookup<T>. Because ComponentDataFromEntity<T> is gone, every property type, constructor call and Il2CppClassPointerStore generic argument in this file refers to a type that does not exist. The other parts of the file fail for their own reasons. The getters use NativeFieldInfoPtr fields that the class does not declare. The struct and RunWithoutJobSystemPostfixBurstDelegate have no constructor that takes an IntPtr, which is how these wrappers are made from native objects. I will declare all twelve field-info handles. That covers the nine lookups, _lambdaParameterValueProviders, and the two s_RunWithoutJobSystemDelegateField entries. I will also add pointer constructors that pass the pointer to base. I still need to check where these static readonly handles get assigned. Since they are readonly, only a static constructor of this type can set them, and if none does, every offset lookup reads from a zero handle.

I am keeping the property names, including their _ComponentDataFromEntity_ prefix and numeric suffix. Renaming them to fit the new type would look tidier, but it would break every caller that reads these properties. The names also follow the job's own fields, so they do not need to track what the C# type is called. The change therefore only swaps the type in the property signature, in the `new` expression and in the class-pointer lookup. The boxing approach stays the same, so the copy-only behaviour described in the comments also stays as it is. I also considered adding setters while I am here, but that would change behaviour and has nothing to do with making the file build.

The usings also need to change. I am adding ProjectM.Network. It is probably needed for one of the component types this file names, but I should confirm that it resolves and does not make any short type name ambiguous. Translation and Rotation are already fully qualified as Unity.Transforms, which avoids clashes with game types. Each getter must use the same T in its wrapper constructor and in its class-pointer lookup, or the box is made under the wrong class.

Other wrappers need the same treatment, and they appear to be getting it. The knockback and aggro display classes in HandleGameplayEventsSystem and the LambdaJob3 display class are moving to ComponentLookup and gaining their field-info declarations in the same way. I still need to look for remaining ComponentDataFromEntity uses elsewhere, and check whether BufferFromEntity needs a similar rename, since the aggro class still declares a handle whose name includes it.

A test should first confirm that the file builds. At runtime it should then check four things. Constructing the display class from a native pointer works. Each of the nine getters returns a ComponentLookup<T> boxed under that exact type's class pointer. Reading a component through the returned lookup gives the value the job holds. Changing data through the returned wrapper leaves the job's field unchanged. It should also check that every field-info handle is non-zero once the class is loaded, because a zero handle would make the offset calculation point at the wrong memory.